The chromosome ancestors view shows each name with the surname twice, for example "2. Carl Ash Ash (1920–)". The Ahnentafel Name column holds the whole name, and the display appends Surname to it anyway. The same doubling reaches the WIC ancestor overlay, which shows "Given Surname". Each ancestor should show the full name once, with seq and years unchanged, and should still show the surname when no name is recorded.

Right now AncestorCell.Display formats the seq, then Entry.Name, then Entry.Surname, trims trailing space, and appends the years when either one is present. The code assumes Name is only the given name, but in the Ahnentafels data Name carries the full name. So the surname comes out twice. The fix is to show Entry.Name ?? Entry.Surname. I'm not trying to strip the surname off the end of Name here, because Name is already what should be displayed. The surname is only a fallback for rows that have no name. TrimEnd still handles the case where both are null. A Name that is an empty string rather than null would print as empty. I'm accepting that.

The overlay path has the same fault and needs its own fix. In GetWicAncestorsAsync, Given is set to r.Name and Surname to r.Surname. The overlay then joins them with a space, so the surname repeats. I'll split the name only when it ends with a space plus the surname, compared case-insensitively. The surname becomes the tail of Name, which keeps its original casing, and Given becomes everything before that space. Any other Name stays whole as Given. The repository test should then check that Given and Surname joined give "Ann Smith" and the others, not Given alone.

For this test file, I'll change the seeded Ahnentafel rows so Name holds the whole name, such as 'Carl Ash', which matches the real data. Then I'll assert that the first ancestor in generation 2 displays as "2. Carl Ash (1920–)". That pins the single surname, the seq prefix, and the open-ended year range.